The music and sound toggles in the settings popup still reach the sound manager through its old lowercase `instance` accessor. Now that managers share one singleton accessor, this no longer compiles. The toggles should keep changing volume immediately, with no wait for the popup to close.

`SetBgm` and `SetSound` store the flag and call `SoundMgr.instance.ChangeBgmVolume` or `ChangeEfxVolume` with 1 or 0. Then they save the flag to PlayerPrefs under "UseBgm" or "UseSound". The managers are moving onto the generic `MonoSingleton<T>` base. Its only accessor is the static `Instance` property, which looks up a live object with `FindObjectOfType` when none is cached. `SoundMgr` is probably becoming one of these, so the lowercase field goes away and these two calls break.

I could write `MonoSingleton<SoundMgr>.Instance`, as some call sites do. The shorter `SoundMgr.Instance` resolves to the same inherited static, and it matches how `SceneMgr` calls `FadeMgr.Instance`. `Instance` can still be null if no `SoundMgr` exists in the loaded scenes, and nothing here guards against that. Other callers of the old `instance` field still need a look. A test should pin that each toggle sets the matching volume to 1 or 0 right away and writes the same value to PlayerPrefs.